The XML serialization code that writes a log and its delivery info uses throwaway locals named `s` and `s2` for the IXmlSerializable casts. The names hide what each variable holds, which makes the method harder to read and review. They should be given descriptive names, with behavior left exactly as it is.

Today the method writes a log element and a delivery-info element. For each one it tries an `as IXmlSerializable` cast, calls WriteXml when the cast succeeds, and always closes the element with WriteEndElement. A log that doesn't implement the interface therefore comes out as an empty element, and the existing comment says it reads back as null. The casts land in `s` and `s2`. The `2` only exists to avoid a clash with the first variable, which says nothing about what either one is. I'll rename them to `serializableLog` and `serializableDeliveryInfo` so each name matches the object it came from. Neighbouring files are getting the same cleanup of names like `i1` and `result2`.

This is a pure rename. The cast, the null check, the WriteXml call and the element boundaries all stay as they are, so the XML output cannot change. The only things to check are that both new names are free in the enclosing scope and that no other reference to `s` or `s2` is left in the method. Existing round-trip serialization tests should still pass unchanged. That includes the case where a log or delivery info doesn't implement IXmlSerializable and is written as an empty element.